CP_0008's deduction command doesn't play out properly. When a player picks two stones in turn from its window and presses decide, the skills of those stones should play one after the other, each costing its energy reduced by the deduction's cut ratio. If the picks match a deduction row, that row's finish should follow and ready CP_0008 to block the next physical hit. A battle test should cover this.

Today `SetOriginalCommandPlayer` picks the skill in one of two ways. It uses `command05.m_mixSkillId` for the mix command, and for everything else it uses the battle window's `selectedSkillId`. A deduction's picked stones and its finish are never looked at, so the combo can't happen. I plan to also cast to `OriginalCommand08ActionParam` and take `m_finishSkillId` as the main skill. When no finish applies, the last picked stone's `baseSkillId` becomes the main action instead. That is why the combo count is the list size when there is a finish and one less when there isn't. I then walk the remaining stones backwards and wrap each one as a skill action. Each is marked `m_isMachineOriginalCommand`, costs `GetSkillCostMp` with `m_costCutRatio`, and is linked through `m_chainAction`, so one stacked action plays them in order and then the finish. Stacking them as separate actions could let other actions slip in between.

The test joins with CP_0008 and taps entries 0 and 1, which it assumes are SKL_P08_010 and SKL_P08_011 and match a finish row. It computes the expected energy as now-energy minus the command cost minus each skill's cost under `m_skillEnergyCutRatio` from the 0802 master data. I still need to confirm that this is the same ratio that ends up in `m_costCutRatio`. The test then submits, taps a target, and waits for `PerfectDefence` and for that exact energy value.